In CreatureWarningVisuals, the method that builds the warning ring stores the per-point ground heights in a local array named just `y`. That reads like a single coordinate and sits next to `point.y`, `ay`, `by` and `floorY`, so it is easy to misread or confuse when changing the ring code. Please give it a descriptive name that says it holds one height per ring point. Behaviour must stay exactly as it is: same raycasts, same ring positions, same return values.

The method calls CreatureSignatureRules.TryRing with a ground-probe lambda and a linecast lambda. That call returns floorY, an array of per-point heights and an array of per-point radius scales. The heights array is then passed to RingEdges. It is also used to size the `ring` array, and each point's Y is its height plus CreatureSignatureRules.FloorLift. The trouble is only the name. The lambdas right around it already use `nearY`, `ay` and `by`, the outer code uses `point.y` and `floorY`, and an array also called `y` makes `y[i]` look like a coordinate when it is really the floor height under ring point i.

I'm renaming it `heights` so it reads as a pair with `scales`, which it is declared beside and returned with. That is the whole change. The declaration, the `out` argument to TryRing, the argument to RingEdges, the `ring` allocation and the loop body all change together, and there are no other uses in the method. It does the same kind of cleanup being done elsewhere, such as `c` becoming `creature` in ObserveSighting and `s` becoming `clamped` in EliteVisualRules.Blend. I'm not renaming `scales`, `floorY` or the lambda parameters, since they already read clearly enough.

Nothing about the logic changes. The layer mask, the trigger-ignoring linecasts, the early `return false` and the lift stay as they are. I don't see a new test to write. The existing behaviour of the ring and its edges should carry over unchanged, and a compile plus whatever tests already cover CreatureSignatureRules should confirm that.